The test files read like working notes. Their headers and test comments cite tracker labels such as "Issue 8", "Job 21" or "Job 24, paid", and spec sections such as "slips §4.11", which mean nothing to anyone reading the code now. Each comment should instead say plainly what its test covers. The tests also expect order numbers with a "YX" prefix, but order serial numbers now start with "SN". The expectations should follow that, so the payment, order and upload tests check the numbers the app really shows.

The payment tests open with a file comment tagged "Issue 8", and most test comments start with "Job 21:" through "Job 24", with variants such as "Job 24, paid:" and "Job 22, the order's view". The sibling test files follow the same pattern: "Issue 9", "Issue 11" and "Issue 6" headers, "Job 10" to "Job 40" prefixes, "Job 13 (course)", and citations like "(slips §4.10)" or "slips §4.14". Once those labels are gone from the reader's mind, they only add noise. The prose after each label already describes the behaviour, so I can drop the label and start each sentence with its subject.

A few comments need more than a trimmed prefix. "Job 13 (course): signing up posts…" loses the information the parenthesis carried, so it becomes "Signing up for a course posts courseBrief/reg.do". The organisation variant needs the same treatment. "Job 24, paid:" does not need it, because the WeChat paid-path sentence already says what it tests. Where "slips §4.11" sits mid-sentence I remove only the citation and keep the clause about the unpaid list.

The second part is the order numbers. Order serial numbers now carry an "SN" prefix in place of "YX". That is probably a change in how the server builds or seeds them, which I still need to confirm there. Every literal the tests compare must follow: YX20261107000004 in the upload test, YX20261112000008 in the unpaid and paid order tests, the MarkPaid call and the ApplyActivity pageType=2 call, and YX20261119000002 in the mine orders test. The date and counter parts stay the same; only the prefix changes. I keep the full literals rather than matching on a suffix. The point of these asserts is that the exact number reaches the order page and the device's Alipay string, and a looser match would let a wrong prefix through.

One case needs care. The MarkPaid argument and the sn= parameter are inputs, not checks. If I left them on "YX" while the store used "SN", the paid test would try to mark a non-existent order, and the order view would look up nothing. Those tests would then fail or pass for the wrong reason, so they must change together with the assertions. The test that builds its Alipay expectation from a variable sn needs no literal change. It should keep passing as long as the number comes from the store. I should also search the other test files for any remaining "YX2026" strings.

In the dashboard test, the Rank assertion currently calls Server.Areas.Practice.RankOf on the store, so it simply repeats the server's own calculation. I'll pin it to "2" for person 1 with the seeded data, so a regression in the ranking itself gets caught. I have to be sure 2 really is what the seed gives.

As for what the tests should pin down: the comment edits change no behaviour, so the suite must stay green with every step and assertion otherwise untouched. The renamed numbers must show up on the order page ("No" label), in the device's Alipay out_trade_no, and in the upload flow's pay screen. The mine orders list must open the unpaid order under its SN number. The literal rank value must match the seeded ranking.